The lightning effect leaks memory. Each time the bolt changes sprite, it builds a new quad mesh and assigns it to its MeshFilter, but the old mesh is never freed, so mesh instances pile up for as long as the effect plays. Each superseded mesh should be released.

The effect test should also prove this. It should check that the mesh shown earlier is gone after time passes, and that the bolt still has a live mesh.

In lightning, ChangeSprite creates a new Mesh and assigns it to the MeshFilter each time it runs. It never destroys the mesh it replaces. Unity does not garbage-collect Mesh objects, so every call leaves an orphan behind. The fix is to Destroy the MeshFilter's current mesh before building the new one. I could instead reuse one mesh and rewrite its vertices and UVs in place. But ChangeSprite is written to build a fresh quad, and the smallest change keeps that design while freeing the old mesh.

One edge case is the first call. Reading `.mesh` there may return a copy Unity makes on the fly, and destroying that copy is harmless. In EffectTests I'll keep a reference to the mesh read before the 0.2 s wait. After the wait I'll assert that this mesh compares equal to null, since Unity's overloaded equality reports destroyed objects as null. I'll also assert that the bolt's MeshFilter still returns a non-null mesh, so freeing the old mesh never leaves the filter empty.